The point comparison against a normal direction is not a real ordering. It returns -1 only when the second point lies exactly along the normal, and 1 otherwise. It never returns 0, so equal points or points level along the normal compare as "greater" in both orders. Sorting by it gives unstable or wrong results. It should order points by their position along the normal.

Right now ComparePtWidthNormal normalizes the vector from pt1 to pt2 and checks whether each component matches normal within 1e-06. On a match it returns -1; in every other case it returns 1. That breaks antisymmetry. Swapping the arguments does not flip the sign unless the points lie exactly on the normal line. Coincident points and points offset sideways both give 1 in both orders. Any sort that uses this as a comparer can misbehave. It also only works when normal is unit length.

I'll return 0 first when X and Y are both within 1e-06. That avoids normalizing a zero vector. Otherwise I take the dot product of the normalized direction with normal: positive gives -1, negative gives 1, and near zero gives 0. That makes the comparer antisymmetric and makes level points tie. The zero test on the dot product still depends on how normal is scaled. Tests should check that swapping the arguments flips the sign, that equal and perpendicular-offset points return 0, and that points ahead of or behind along the normal order correctly.